In the HTML, PHP and JSP editors, typing "<" offers a list of tags, but typing a space inside a tag offers nothing, so attributes have to be typed from memory. Each editor already has an IntellisenseOut option. When it is on, a space inside a tag should list that tag's attributes, and picking one should write it in.

Today doc_Editeur_Balise handles only "<" in its key handler. If the editor's IntellisenseIn option is on, it fills the auto-list with the tag names and opens it. Nothing reacts to a space typed inside a tag, and the X_IntellisenseOut options are never read. I want a space that comes after the last "<", with no ">" since and not inside a quote, to open a list of the current tag's attributes. I get the tag name with Identifier_Balise and the names with Nom_Attribut_Existant. An unknown tag, such as a closing tag or "<?php", opens nothing. I move the shared open-list sequence into one helper so both triggers can use it. I also add an abstract hook that each editor overrides to return its own IntellisenseOut option.

The test uses the HTML editor with IntellisenseIn off, so any list that opens must come from the space. It types "<img ", checks that the list is visible, types "sr" and presses Enter, and expects the text "<img src". It then turns HTML_IntellisenseOut off, types another space, and checks that the list stays closed. That pins down both the insertion and the option gate.